Parking lot panels lose their display settings when saved. When a ParkingLotsPanels entry is created with a specific display panel and an info text, AddParkingLotPanel and UpdateParkingLotPanel store only the device, relay, lot and parking state. Reading the entry back gives a different panel than the one chosen, and the info text is gone. Both calls should save the chosen display panel and its info text, so that a stored entry reads back with the panel name and message it was given. Without this, a sign cannot be set to show a particular message for a lot state.

Right now DB_AddParkingLotsPanels builds an INSERT into ParkingLotsPanels that fills only idParkingLotsPanels, idDevices, idRelay, idParkingLots and idParkingLotsStates. DB_UpdateParkingLotPanels sets the same four non-key columns. The entity already holds _displayPanel and _infoDisplay, and readers return a DisplayPanel and InfoDisplay. Neither write path sends them, though. So whatever panel the caller picks, the row ends up with whatever the idPanels and infoDisplay columns get by default, and the reader shows that default panel instead. That is the whole cause. The data is in the object and simply never reaches the SQL.

The fix is to add idPanels and infoDisplay to both statements. I'll pass _displayPanel.IdPanels and _infoDisplay through from AddParkingLotPanel and UpdateParkingLotPanel, and widen the two private DB_ methods to take them. The existing columns are concatenated into the SQL text through EscapeSql, and I could do the same for the new ones. But infoDisplay is free text typed by an operator, and either value may legitimately be null since the full constructor keeps nulls as given. EscapeSql wrapped in quotes would turn a null into an empty string, or into something worse, rather than a database NULL. So I'd rather bind these two as SqliteParameter values named @idPanels and @infoDisplay. That needs the Mono.Data.Sqlite using. I'm leaving the other columns on their current EscapeSql path to keep this change narrow. Mixing the two styles in one statement is a little uneven but works.

This depends on DataLayer.InsertQuery and DataLayer.UpateQuery accepting extra parameters alongside the query string. I need to check that these overloads exist, probably as a params array of parameters, and add them if not. I also want to confirm that they keep the current return conventions. InsertQuery returns 0 on success, not a row count, and the update path treats -1 as failure. Both callers rely on those values unchanged. I also need to check how a null parameter value is bound; I expect it probably ends up as NULL, but I'll confirm.

One edge case is a null display panel. AddParkingLotPanel already dereferences _relay, and now it also dereferences _displayPanel. An entry built through the full constructor with a null panel will throw, just as a null relay does today. I'll extend the summary comment on that constructor to say the display panel, like the relay, must not be null before adding or updating. Another point is the default Panel(). It presumably carries an IdPanels that maps to the default panel row. Updating with new Panel() should therefore write that id and read back as the default panel, not leave the old panel in place.

The existing test currently adds with new Panel() and an empty info string, then asserts "Default panel". That only passes because nothing is written. I'll change it to insert a separate Panels row, p2 named "Gate panel", and add the entry with new Panel("p2") and "Lot full". Then it should check that the stored entry's DisplayPanel.Name is "Gate panel" and InfoDisplay is "Lot full".

For the update half, the test already updates with new Panel() and an empty string. It should also assert that the panel read back afterwards is "Default panel". That proves the update overwrites idPanels rather than keeping the earlier value. The rest of the assertions on relay number, state filtering, row counts and distinct devices stay as they are.